The Fluent proxy module cannot easily be started by a host outside the full application. Setting up its services, options, rules and the Cromwell service takes scattered knowledge. We want a small, runnable host setup that configures the module, solves one model, and still builds cleanly.

The module's services are being grouped behind one registration. The Cromwell service now sits under Proxy.Fluent.Cromwell.Service, and the validator rules register against SimulationRuleContext from Rules.Contracts. This boundary-monitor utility file in the Utils namespace still imports Module.Contracts.Controls, Proxy.Fluent.Contracts, Proxy.Fluent.Services.Cromwell and Rules.Contracts.Solve. As I read it, it no longer uses any type from them: it works from SolveContext, the boundary-condition and fluid-settings contracts, and the Fluent datamodel. The monitor-creation cases are also moving into their own scenario types. If any of those namespaces gets renamed or emptied, these stale imports could break the build or point readers to the wrong places.

I drop the four imports and change nothing else. Before that, I need to confirm that no type in the file still resolves through them, such as a control or rule type. Renaming those namespaces back is not worth it, because the new layout is the point of the work. The check is a clean compile of the module, plus the example host running its solve through the registered handler and rules.